The shell local-axis calculation exists twice: once in the static drawing-side routine that reads the model through StructuralModelAnalysisBridge, and once in the analysis class that reads its own joint arrays. The two copies already differ slightly (tolerance, how the rotate angle is fetched), and any fix has to be made in both places. The math also cannot be checked without a loaded model. I want one computation of the three axis directions from a shell's corner coordinates and rotate angle, used by both callers. Results must stay the same, and it must be testable on plain coordinates.

Today CalculateLocalAxesShell in this file returns early if the shell has fewer than three points. Otherwise it gets each corner's coordinates through the bridge and builds the normal with Newell's method. If the normal is shorter than 1e-12 it gives up. If the normal is nearly vertical (|nz| > 1 − 1e-6), it turns the normal to point up and takes global X as axis 1. Otherwise axis 1 is the normalized horizontal line of the plane, (−ny, nx, 0). Axis 2 is the normal crossed with axis 1. Axes 1 and 2 are then turned by the shell's rotate angle, and the three endpoints are written out from the shell centre. The analysis class has its own private CalculateLocalAxesShell that does the same steps on JointXReal/YReal/ZReal. It uses MechPivotTol instead of 1e-12, and it guards ShellRotateAngel against null or a too-short array.

The problem is plain duplication of non-trivial geometry. The two copies can drift apart, and neither can be exercised without a populated model. The fix is to pull the geometry into one pure function that takes corner arrays, an angle in degrees and a tolerance, and returns the unit directions. I'll put it next to the bridge routine as an internal static method. The analysis class can call it through AmsDraw; this class is probably AmsDraw.

I considered having the analysis side call the bridge-based routine directly, but that won't work. The analysis class keeps its own arrays and its own tolerance, and it writes to its own ShellAxis fields. So the shared piece has to stop at coordinates in and directions out. Each caller keeps its own data gathering and its own way of storing the result. I'll pass the tolerance and the angle as parameters. That way the drawing side keeps 1e-12 and the bridge angle, and the analysis side keeps MechPivotTol and its guarded angle lookup. The result is a 4×3 array with a zero row 0, so both callers keep their 1-based k loop over rows 1 to 3 unchanged. Returning null for "no axes" keeps the early-return behaviour in both places.

Edge cases matter here. The point count now sizes the arrays, so I'll use Math.Max(n, 0) so that a negative count cannot throw. The function itself returns null when there are fewer than three corners, which covers the old n < 3 return. A degenerate polygon (collinear or repeated points) gives a short normal and returns null against whichever tolerance is passed in. In the horizontal branch the normal is flipped upward. The vertical-wall case relies on the non-horizontal branch, where (−ny, nx) is non-zero because |nz| is below the threshold. A zero angle still skips the rotation.

Beyond the two callers, the method is internal. A test project can reach it only if internals are visible to it, and that still needs a look. I'll also move the "Z x n" comment into the shared code so the reason for axis 1 is kept. The doc comment should state the conventions: 0-based corners, rows 1 to 3, null on a degenerate shell.

Tests should pin the conventions, not just the arithmetic. A horizontal square gives axis 3 = (0,0,1) and axis 1 = (1,0,0), whichever way the corners run. A vertical wall and an inclined plane give a horizontal axis 1, and axis 2 equal to axis 3 crossed with axis 1. A 90° rotation turns axis 1 into the old axis 2. Collinear corners, or fewer than three, return null. Every returned row should have unit length.